Garage scene tests cannot be written today for two reasons. First, the scripts they need cannot be found by their short name when they live inside a namespace. Second, there is no way to set the values the scene itself would hold, such as vehicle names, numbers and unlock thresholds, before the first frame runs. Tests need both so the scene behaves as it does in play.

Player.Start resets the engine to the scene, adds each named script that the scene lacks, and then steps one frame. Nothing runs between adding the scripts and that first Engine.Step. Setup that the scene's serialized data would normally supply, such as garage.cars entries or the kg and oil thresholds, only gets set after Start logic has already run on defaults. I want an optional callback that runs right before the step. I'll keep the old two-argument overload forwarding a null callback, so existing callers are unchanged. The test helper Game.Start gets a matching overload that passes the callback through.

Script currently calls Assembly.GetType(name), which needs the namespace-qualified name. The garage scripts list includes Purchaser, and the tests import CompleteProject, so Purchaser probably sits in that namespace. Because of that, GetType("Purchaser") comes back null. Instead I'll scan each assembly's types and match on either Name or FullName, still requiring a Component. If two namespaces share a short name, the first match wins. A test should start a scene with a namespaced script and check that values set in the callback are visible during the first frame.